The MyDocs plugin registers command bindings for its article and catalog actions: new, edit, preview and delete article, delete catalog, new sub-catalog, new same-level catalog, rename, and save document. None of these actions appear in the main window's ribbon, so users can only reach them through other entry points. Each bound command should get its own visible, clearly labelled ribbon button in the main window. The two catalog-creation commands must be told apart, which matters most for those two. The TaskManager plugin is getting the same treatment.

Right now the plugin's initialisation only adds a CommandBinding to DalbetixCommandService.CommandBindings for each command. It binds each command's Requery to its Instance's Excuted and CanExcute handlers. That makes the commands executable, but nothing in the UI points at them. The workbench service already exposes a BarItems collection. The main window adds each item in it to DxBarManager after InitializeComponent. On the main window side I am also adding each item to grpWorkbench, so plugin buttons actually land in a visible ribbon group.

So here I create one DevExpress BarButtonItem per bound command and add it to DalbetixServiceManager.DalbetixWorkBenchService.BarItems. I set Command to the same Requery object used in the binding, so clicks route through the existing CommandBinding and CanExcute drives enablement. I give each button an explicit Chinese Content caption rather than deriving text from the command. The two catalog commands share a RoutedCommand name, so a name-based caption would show two identical buttons. I need the DevExpress.Xpf.Bars using for this. TaskManager gets the parallel edit.

One thing I should check is ordering. The main window iterates BarItems once at construction and also subscribes to PropertyChanged. If this plugin registers after that loop runs, the buttons only appear if the change handler also adds them to grpWorkbench. That handler still needs a look. A test should confirm nine items get added here, each with a distinct caption and the matching Requery command. It should also confirm a button's enabled state follows CanExcute.